The screen tests run their thread under es-PE, but under Mono that culture writes short dates d/MM/yyyy rather than the dd/MM/yyyy the date masks expect. So date-driven tests must remember to patch the culture first, and any test that forgets sees mis-shaped dates. The test culture should match the program's start command and give dd/MM/yyyy dates on its own.

Today the helper in Pantalla that runs a screen on an STA thread sets CurrentCulture and CurrentUICulture to es-PE, to mirror the start command's LANG=es_PE.UTF-8. Mono's es-PE short date pattern is d/MM/yyyy, so there is a public helper, FechasComoWindows, that clones the current culture and forces ShortDatePattern to dd/MM/yyyy. At least the FrmListaResolucionDirectoral and FrmOrdenSalidaDenegatoria tests call it right after logging in. That makes correct dates depend on each test remembering one extra call, and the real program, running under plain es_PE, probably shows the same d/MM/yyyy shape that the masks don't fit.

Rather than keep patching one pattern per test, I'm moving the locale to es-MX: the thread culture becomes es-MX and the comment refers to LANG=es_MX.UTF-8, on the basis that that culture writes dd/MM/yyyy. The start command probably needs the same LANG change so that the program and the tests agree; I still need to check that. With that in place, FechasComoWindows has no purpose, so I delete it and its calls in the tests. Other callers outside the tests I know of still need a search. The tests should pin down that the date masks fill and parse as dd/MM/yyyy with no culture tweaks inside the test body. It is also worth checking for anything that relies on es-PE number or currency formats, which can differ under es-MX.